After a game over, the player can't always restart. If the car crashed, the restart input is ignored. On a desktop with no touches, pressing "r" does nothing. The restart should work after any game over, by either a touch or the "r" key.

Right now Update returns early when crash is set. The Score.gameOver check comes after that return, so after a crash ManualRestart never starts. A crash is probably the most common way the game ends, so this is the main failure. ManualRestart has a second problem. It exits whenever Input.touchCount is below 1, and that happens before the "r" key is looked at, so keyboard restart can't work without an active touch.

My fix moves the gameOver check to the top of Update, ahead of the crash and bump returns. Inside ManualRestart, only Score.adTime should stop it early. The touch-phase check should then be guarded by touchCount > 0 and ORed with the "r" key. That guard is still needed, because calling GetTouch(0) with no touches would fail. The coroutine still starts every frame while gameOver is set, the same as before, so that behaviour stays as it is. A test should confirm three things: with crash set, a touch or "r" sets Score.manualRestart; with zero touches, "r" alone works; and adTime blocks both.